The vitals page in TouchPoint.Views builds its UI in C#, and the code is full of casts that do nothing. A bool is cast to bool?, a literal is cast to double, enum values are cast to their own enum type, LayoutOptions fields are cast to LayoutOptions, and string literals are cast to string. This noise makes the page and its reading-row template hard to read, and anyone maintaining the code may wrongly assume the casts matter. Please clean up these redundant conversions so the code reads like normal hand-written C#. Behaviour and layout must stay exactly the same.

The page constructor calls SetValue(ViewModelLocator.AutowireViewModelProperty, (bool?)true). The method that builds the reading-row DataTemplate sets __cell.Height = (double)30. It then fills a Grid with three horizontal StackLayouts whose Orientation, HorizontalOptions and VerticalOptions are each wrapped in a cast to their own type, such as (StackOrientation)(StackOrientation.Horizontal). The "BP : ", "/" and "HR : " label texts are written as (string)"...". Apart from the bool? case, each of these casts converts a value to the type it already has or to a type the compiler would convert to implicitly. They add nothing, and they hide what the template actually sets: a 30-unit cell height and a few layout options.

Two of the casts need a closer look before I drop them. The first is the bool? in SetValue. That method takes an object, so an unadorned true is boxed as a bool, while (bool?)true boxes as a bool as well, because a nullable with a value boxes to its underlying type. The stored value is identical either way. It is probably still worth checking that AutowireViewModelProperty is declared with bool? as its value type and that nothing reads it with a check that depends on the declared type. The boxed object is the same, so this should be safe. The second is the height: Cell.Height is a double, and an int literal converts to it implicitly, so 30 is correct without the cast.

I am deliberately leaving the GridLengthTypeConverter and ThicknessTypeConverter calls alone. They also have a generated feel, and I could replace them with new GridLength(40, GridUnitType.Star) and new Thickness(20,0,0,0). That would be a real API change rather than deleting a no-op, though, and it is a separate cleanup with its own, small but real, risk of getting a value wrong. For the same reason I am keeping CreateBoundReadingLabel, GetVitalsReadingLabelStyle and the grid positions as they are. This change should be purely syntactic.

No other file needs to change, because nothing outside the page can see these casts. There is not much for a test to catch here, since the compiled behaviour is the same. The useful checks are that the page still autowires its view model, meaning the BindingContext is set after construction, and that a templated cell reports Height 30. A check that the three StackLayouts keep their horizontal orientation and layout options would also help. A quick look at the vitals list on a device would confirm that the layout has not shifted.